In the Baby module's pet model display setup, the per-trump display scale returned by TrumpView.ModelDisplayScale is stored in a local named `num`. That name says nothing about what the value is, so the scale calculation below it is hard to read. The local should get a descriptive name. On-screen behaviour must not change at all.

The setup code asks TrumpView.ModelDisplayScale for a float, using the trumpId from the pet display's TrumpVo. It stores the result in `num` and then sets each axis of localScale to SysTrump.model_radio times `num`. A reader has to go back to the assignment to learn that `num` is a display scale factor. Nearby locals already have meaningful names, such as `yOffSet` for ModelDisplayYOffset. I'll rename it to `displayScale`. That matches the method it comes from and sits next to the model_radio product clearly.

I considered pulling model_radio times the scale into one precomputed uniform value, or using Vector3.one times that value. Either would be tidier, but it changes the shape of the expression and could raise questions about float ordering. I'm keeping this to a pure rename: the same value is used in the same three places and in the same order, so the resulting scale is identical. The local is only used inside this block, so nothing else needs updating. There's no behaviour to test. The check is that it compiles and that a pet model still displays at the same size as before.